Several test classes carry their own private copy of the same message-box answering helper. MasterFormTests has Answering(answer, act), OtherFormTests and MonthlyFormTests have an OK-only Messages(act), and KintaiFormTests has Answering(act, optional answer). Each copy polls for Mono's MessageBoxForm, records its text and sets its DialogResult. The copies have already drifted in name and parameter order, and any fix to how boxes are found or read has to be made in four places. I want every test class to rely on one shared helper, with the same assertions and message texts as today.

Right now MasterFormTests defines a private shared Answering(answer As DialogResult, act As Action) that returns List(Of String). It starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, adds that text to a list and sets the form's DialogResult to the given answer. It runs act and disposes the timer in a Finally block. The tests use it two ways: they assert validation texts such as "部署名を入力してください。" with OK, and they confirm deletions with Yes.

The same body, nearly character for character, lives in three other test classes. OtherFormTests and MonthlyFormTests call it Messages and hard-code OK. KintaiFormTests calls it Answering but takes the action first and the answer as an optional second argument. Nothing is wrong with any single copy. The cost is that the reflection on a private Mono field and the polling loop are fragile, and four copies mean four places to fix when that breaks. The drift in names and argument order also makes the tests harder to read side by side.

The way I want to go is to have every class call FileFormTests.Answering(answer, act). The order with the answer first matches what MasterFormTests already uses, so its call sites only gain the class prefix. I need to check that FileFormTests has a shared Answering with that exact signature and return type, and that it is not Private. If it is private, or differs in any way, it has to change to match before the other classes can call it. I considered a new shared helper module. Reusing the helper that already lives on a test class touches less, and the existing call shape suggests that was always the intent.

Call sites that change: in MasterFormTests, every Answering call becomes FileFormTests.Answering with the same arguments. In OtherFormTests and MonthlyFormTests, Messages(act) becomes FileFormTests.Answering(DialogResult.OK, act). Calls that append .ToArray() keep it, since the return is still a list. In KintaiFormTests the arguments swap. Answering(act) gets an explicit DialogResult.OK first, and Answering(act, DialogResult.Yes) becomes Answering(DialogResult.Yes, act). Swapping is where a mistake could slip in, so I'll go through each KintaiFormTests call carefully. Several of the Messages calls pass multi-line lambdas, so the answer should land at the front and the lambda stay intact.

On edge cases, behaviour should be identical because the bodies are the same. The timer only fires while a modal loop pumps messages, and a call that raises no box returns an empty list. Nesting is unchanged too. In OtherFormTests one call wraps MenuDialogTests.WhenOpen and SaveAs, which run their own timers, and that continues as before. After removal, the System.Reflection and Timer-related imports in MasterFormTests may become unused. VB doesn't fail on that, but I'll look at whether to drop them. BindingFlags may still be used elsewhere in these files, and KintaiFormTests still uses it for CsvOut.

No new test is needed. The existing assertions already fix the expected message lists, the resulting grid and combo contents, and the database counts such as the one for M_勤怠項目②. If all four classes still pass with those unchanged, the shared helper is a faithful replacement. The Yes-answer paths in MasterFormTests and KintaiFormTests show the answer parameter is honoured, not fixed at OK.